The operation-replay form no longer builds. Enums now live in a single class under Models, the Kinect dependency is gone, and the parametrization loader expects different arguments. Opening a recorded operation must compile again and still load the matching operacao.opr onto the map.

Right now this form imports LanveVio.Models.Enums as a namespace. It also pulls in Microsoft.Kinect, which nothing here seems to need. When a recorded run is opened, it sets GPSService.UltimaLeitura from the first log entry. It then calls Variaveis.OperacaoEmAndamento.CarregarParametrizacaoOperacao with a single named path argument, built by swapping data.lgop for operacao.opr. Across the project, Enums is being consolidated into a class in LanveVio.Models that is consumed through using static, and the Kinect references are being dropped. So this file has to follow the same pattern.

The loader call also has to match its current parameters. It probably takes the map panel plus another argument, and renames path to opPath. I'll pass pnlMapa and null for the middle argument, since replay has nothing to supply there. I still need to check that the loader tolerates null in that slot. A test should open a saved data.lgop and confirm two things. The sibling operacao.opr is loaded, and the map panel is populated from the run's start position.